This alignment command still uses the old, ambiguous member names on the element-band type: origin, direction, element and connector. The rest of the codebase now says which end or role is meant. Bring the command in line without changing how it pairs and orders runs. Two reporting fixes are wanted too. When aligning a pair throws, the error dialog should say that an exception occurred, not show the generic failure status. The dialog caption should be the command's name, matching the other commands, rather than its title.

The command works in two stages. First it splits each selection into bands and sorts the bands by the height of the first band element's origin, so index i on both sides pairs runs at the same relative elevation. It builds a single unbound line before the pairing loop. That line runs through the first band's origin, in the direction of the first band's direction crossed with BasisZ. Each side's bands are ordered by their signed projection parameter on this line, then paired by index. Pairs where both elements are MEPCurves go to OffsetResolver.CanAlign, and the moves run inside a transaction group. A compatibility check compares the connector profiles of every second element and requires the first bands on each side to be parallel within 1e-6.

The band members are being renamed to say exactly what they are. A band has a start and an end, so a bare Origin or Connector leaves the reader guessing which end is meant. Every use here means the start. The sort key, the elevation key, the origin of the unbound line and the profile check all read the first endpoint, so I switch them to StartOrigin and StartConnector. Direction becomes TraverseDirection, and the band's element becomes Part. I still need to confirm that the old Origin and Connector really returned the start values and not a midpoint or some other point. If they did, the pair ordering stays exactly as it is. If not, the left-to-right order and the elevation sort could shift, and that would silently pair the wrong runs.

I could keep the old names as obsolete aliases that forward to the new ones, which would spare this file any edits. I'd rather not. Aliases keep the ambiguity alive, and the point of the rename is that every caller states which end it means. The same rename is going through the other commands, which now read BankAConnectors and BankBConnectors and use CommandName as the caption, so following it here keeps the codebase consistent.

For error reporting, the catch around each pair's move records a status only when no outcome exists yet, so the first problem wins. Today that status is RunStatus.Failed, the same status a normal refusal would produce, so the user can't tell an unexpected exception from an expected "cannot align". Reporting RunStatus.Thrown separates the two. I need to check that RunStatusDescriptions.GetDescription has a readable entry for Thrown, because that text starts the message in Dialogs.ShowError. The rollback on any non-Success outcome stays as it is. The caption argument changes from this.Title to this.CommandName, matching Owner.CommandName in the connector-prompt code.

On edge cases: the parallel check indexes first[0][0] and second[0][0]. That relies on Execute having already ensured non-empty outer arrays and at least one element per band, and the rename doesn't change that. Parts that aren't MEPCurves are still skipped without setting a result, so they can't fail the group.

A test should pin down four things:
- For a fixed pair of selections, the pairing order of runs by elevation and by left-to-right position is the same before and after the rename.
- A forced exception inside one pair's move yields the Thrown status, triggers a rollback, and shows a dialog captioned with the command name.
- A CanAlign refusal still reports its own status and not Thrown.
- The profile check still compares start connectors on every second element.